The helper that generators use to register a colliding map object takes a flag called "force". The world objects now treat that flag as "this is a trigger": it skips the overlap check and blocks no cells. The name should say what it does, so generator authors don't pass it expecting a forced placement that still reserves space.

Today AddMapObject hooks the config's OnCreated callback and sets the object's layer. It then returns whatever _worldObjects.Add reports for the object and the flag, which it passes through unchanged under the name force. In the world objects, the add that takes a CollidingMapObject and a bool now calls that bool isTrigger. When it is true, the object is queued without being tested against the CollisionGrid, and its AABB is never blocked. "Force" reads as "place it even if it overlaps", which suggests the footprint still gets reserved. That is wrong and could let a later object land on top of it.

So I rename the parameter and update the doc comment to say isTrigger. I keep the default of false and the behaviour otherwise identical. This is source-compatible except for callers that pass the argument by name as force:, so I still need to check the generators for named uses. A test should pin down two things. With isTrigger true, the call returns true and leaves the grid unblocked. With the default, an overlapping second object is rejected.